Adding media to a project is split across two places. The overload of AddMedia that takes an IsPermanent flag lives apart from the AddMedia that takes keepName and AlwaysCopy. That makes it hard to see every way a file can enter the Media folder, and easy for the two to drift apart. I want all media-import entry points in one place, with the same behaviour as today. The simple case should work with just a path: a missing source or a failed copy returns null and leaves MediaList untouched.

This file currently holds AddMedia(string MediaPath, bool IsPermanent). It checks that the source exists and builds a GUID-based name from the source extension. If that name is taken, it appends "_1", "_2" and so on. It then tries BBUtils.CreateHardLinkOrCopyFile into GetMediaPath(NewFileName). Only when that succeeds does it create an FBMediaItem with FileName, IsPermanent and CreationTime and add it to MediaList. On failure it logs an error and returns null. The sibling overload, with keepName and AlwaysCopy, sits elsewhere in the FBUtils namespace. So the two ways of importing media are defined apart, which is the problem I want to fix.

I'll move the IsPermanent overload, unchanged, next to the other one and delete it here, rather than writing a shared helper. The logic is self-contained, and moving it keeps the behaviour identical. While doing that, I'll give keepName and AlwaysCopy default values of false so a one-argument call works. I need to check overload resolution. A call with a path and one bool still binds to the IsPermanent overload, because it needs no defaults filled in. A call with only a path goes to the keepName/AlwaysCopy version. I should still check every existing two-argument caller to confirm it meant IsPermanent. If the two places are probably not the same class, callers that reach AddMedia through this type need a look. The same tidy-up moves the wave, SRT and subtitle members of the record type into one definition. I'll also confirm that nothing still reaches them through the old location.

A test should pin down these cases. AddMedia(path, true) creates a GUID-named file in Media with IsPermanent set and adds exactly one item. A missing source returns null and leaves MediaList unchanged, and so does a failed link or copy. A path-only call still takes the keepName=false, AlwaysCopy=false route.